The update window and the command-line updater describe the same kinds of plan rows under different names. The window speaks of installed and "more" rows, the command line of changed rows. The plan model now keeps one set of row kinds, so the window no longer lines up with it. The window should sort rows, word its button and choose what Select all ticks from that same set, so both front ends treat every row the same way.

Today the window splits a plan's rows by kind in three places. It builds the tickable list and the verb fallback from Installed or Required rows. It builds the "more" fold, the nodes this machine lacks, from More rows. It lets Select all pick New, More or Update rows that are tickable and not held. The command line picks Changed, Required, or New-and-installed rows. The row kinds are now Required, Update, New, Add, Offer and Orphan, so Installed, More and Changed are not among them, and these checks have to move onto the new names.

I map an installed unit with a newer revision to Update and a node the person can add to Add. That keeps the meaning of each place: the tickable list is still Update plus Required, the fold is still the rows that are not installed, and Select all still skips held, required and orphan rows. Offer rows stay out of Select all as before. I could keep old aliases in the enum, but that would bring back the split naming. The command line gets the same rename from Changed to Update. Any other code that still uses the old names probably needs a look too.

A test should build a plan with one row of each kind. It should check that Update and Required rows land in the tickable list, that Add rows land in the fold, and that with nothing to install or update but an Update or Required row present the button reads "Update". It should also check that Select all ticks New, Add and Update rows but leaves out held ones.